The tools test for edit and undo copies the /undo logic into the test instead of calling the real command. So it checks its own copy, not the shipped behaviour. The test should drive /undo itself and check the file's state after each step.

Right now, after a create and an edit record two entries in s.Undo, the test walks the entries in reverse by itself. It writes Prev back, or deletes the file when Prev is null. Then it asserts the file is gone, that both entries point at the file, and that the second entry's Prev bytes decode to the original content. None of that touches the real /undo command. If Commands' undo handling stopped going last-first, or stopped deleting a file that was newly created, this test would still pass.

I will build a CmdCtx with the Session set to s and call Commands.TryRun("/undo", ...) twice. After the first call, the file text should be the pre-edit content with the CRLF line endings kept. After the second call, the file should no longer exist. That pins both the order and the null-Prev delete path. The assertions on the raw Undo entries become redundant, so they go. CmdCtx probably needs nothing beyond Session for /undo, but I still need to check that.